In the installer page controller's check that rejects selecting more than one zenon edition, the counter for the edition group is named zenOnEdition. Its sibling is named zenonComponentEnabledCnt. The odd casing and the missing "Cnt" suffix make the variable read like an edition value rather than a count of checked children. Rename it so the two counters read consistently, without changing what the validation accepts or rejects.

Right now the validation loops over the root nodes' options. When an option's ID matches zenonEditionParentId, it stores the number of checked direct children in zenOnEdition. When the ID matches zenonComponentEnabled, it stores the checked count in zenonComponentEnabledCnt. Afterwards it shows Resources.Err_Msg_MutlipleZenonEditionsSelected and returns false in two cases: both counts are non-zero, or either count is greater than one. The only problem is the name. zenOnEdition has an unclear capital O and does not say it is a count, while the other counter's name does. I'll rename it to zenonEditionCnt so it mirrors zenonComponentEnabledCnt, and update all three places it appears: the declaration, the assignment inside the loop, and the rejection condition.

Behaviour must stay exactly the same. The Guid constants, the Count(x => x.IsChecked) logic, the last-match-overwrites behaviour when an ID appears under several root nodes, and the comparison operators all stay as they are. Other spelling oddities nearby, such as the resource key, are out of scope, because renaming a resource key touches other files. The variable is local, so nothing else needs to change. Any test should check the same outcomes as before: counts of 1 and 0 pass, 1 and 1 fail, and 2 and 0 fail.